The doc search and the OpenKneeboard phrase display fail on a fresh install when their output folders do not exist yet. Saving the search PDF or writing the phrase list can throw. Both should create any missing folder themselves, so the feature works on first use without manual setup.

The docsearch test setup deletes the PluginMisc folder and then creates the results folder itself with Directory.CreateDirectory on the directory of Results. That masks a real gap. The search command calls document.Save on _searchFileName without making sure _searchFolderName exists. ShowInOK writes the phrase file into Globals.PluginMiscFolder with File.WriteAllLines, and that fails if the folder is missing. A real user whose PluginMisc folder was never created would probably hit an exception.

The fix belongs in the product, not the test. I'll call Directory.CreateDirectory on _searchFolderName just before the save, inside the existing try. I'll also call it on PluginMiscFolder before the write in ShowInOK. It does nothing when the folder already exists, so repeat calls are fine. I'll then take the folder creation out of the test setup. The docsearch test then shows that a first search succeeds when the folder is absent.